Printing a count-card receipt fails when the order's create_time is missing, empty or shorter than 10 characters, because the expiry line always takes its first 10 characters. The receipt should still print, with the expiry showing whatever create_time holds, as the creation-time line already does.

The expiry line, "有效期至：", is built from order.create_time.Substring(0,10). A null create_time therefore throws a null reference error, and a value shorter than 10 characters throws an out-of-range error. Either way the whole receipt fails over one line. The comment above that line says create_time must hold at least 10 characters here. It also notes that the creation-time line above tolerates an empty value, so the two lines already disagree about what input is acceptable.

The simplest repair that keeps the current output for normal data is a guard. When create_time is non-null and its Length is at least 10, the line still takes the first 10 characters. Otherwise it prints the value unchanged, and a null value concatenates as empty in C#. I am choosing this over parsing the value as a date, because parsing would bring in format assumptions this code does not make. I will also rewrite the comment so it describes the new behaviour. Tests should cover null, empty, a value shorter than 10 characters, exactly 10 characters, and a full timestamp.